Two remote-connection problems need fixing. First, when a DorvaFenRemoteClient is given a local endpoint whose port is already taken, Connect() should return false and ConnectionFailed should fire with the SocketException, not throw or hang. Second, two ServerConnectionInfo entries with the same Address and Port should count as one entry even if their Tip differs, so server lists do not show duplicates.

The client takes a remote endpoint and an optional local endpoint. If the local port is busy, binding fails. I need to check where Connect() binds. The failure probably escapes as an exception from the task, or ConnectionFailed never fires. The bind should sit inside the same failure handling as the connect itself, so callers get one result: false from Connect() plus a ConnectionFailed event carrying the SocketException. The test holds a TcpListener on IPAddress.Any at a free port. It passes that listener's LocalEndpoint as the client's local endpoint and points the remote side at another free loopback port. It asserts the false result and the exception type. The finally block stops the listener whatever the outcome.

For ServerConnectionInfo, the identity of a server is its Address and Port. Tip is only a label, so two entries that differ only in Tip are the same server. Equals and GetHashCode must both use exactly those two fields. If they disagree, a HashSet or dictionary will still keep both entries. The test puts two such entries in a HashSet and asserts that only one remains.